Voice comments added from the study comments view do not reliably survive a round trip. The recorded clip is meant to live on the server and be played back later by anyone, even after the local recording file is gone. Today only the comment text appears to be stored, with no usable link to its audio. The clip should be stored on the server when the comment is added, and the comment should carry a reference to it. When the study's comments come back, the voice comment's clip should be fetchable from the server.

The comments view records a clip to a temporary path, and the post-study text area's model already talks to the server about voice clips. `StudyCommentsModel.SetPacsStudyComments` sends a `Comment` with `StudyCommentAction.Add` and raises `TaskData.studyCommentsUpdated` with the server's answer. My reading is that the add path from the comments view never joins these two. The clip is probably not uploaded, or its UID is never set into `SopInstanceUid`, so the comment that comes back cannot lead to its audio once the local file is deleted. I still need to check exactly where the post-study controller wires the comments view's add.

I want the controller to do the joining rather than teach `StudyCommentsModel` about clip storage. The post-study model already owns the temporary clip path, the upload and the retrieval. So the add should first send the recorded file through that model, getting back the clip's UID for the study ref, and then post a voice `Comment` whose `SopInstanceUid` is that UID. Duplicating the upload inside the comments model would split clip handling across two places. I should also check how a failed upload is handled, so that a voice comment without a UID is never posted. Retrieval must fetch from the server when no local copy exists, not just return a cached path.

The test should pin the whole round trip. It writes known bytes to the path from `RetrieveTemporaryVoiceClipPath`, adds them via `AddVoiceClip`, and posts the comment through `SetPacsStudyComments` while listening on `studyCommentsUpdated`. It then takes the voice comment from the answer and retrieves its clip. Next it deletes that local copy and retrieves the clip again. The bytes must equal the originals. This shows the clip came from the server and that the UID the server kept is the right one.